The locked integer wrapper and its double counterpart are cluttered with casts that do nothing: values cast to the type they already have, and an argument cast to object when it already is one. The code should read plainly with unchanged behaviour.

CLockedInt keeps its value boxed in m_obj and reads and writes it under lock (m_obj). The constructors, the Value setter, the getter's retVal initialiser and Equals(object) all cast to int or object where the operand already has that type. The casts are noise. The getter's (int)m_obj unbox has to stay, because m_obj holds a boxed value and the getter returns an int. Equals keeps calling the same Equals(object) overload, so dropping the (object) cast does not change which overload is chosen.

CLockedDouble gets the same cleanup, with one trap. If its default constructor assigned a bare 0, m_obj would hold a boxed int, and the getter's (double)m_obj would then throw an InvalidCastException. So that constructor needs the literal 0.0. retVal can stay a plain 0 because it is a typed double local. In the other file, aryRefData.Add and the Gauss list adds lose their redundant (double) casts, and a duplicated m_bDispRefData = false assignment goes. A test should check that a default CLockedDouble reads 0.0 without throwing, that a default CLockedInt reads 0, and that Equals results stay the same.